When a camera event finishes and no earlier camera policy is saved, restoring the previous policy fails because it assumes one exists. The camera should instead go back to waiting for a policy, just as it does at startup.

When a camera event finishes playing, the controller pops the previous policy with PreviousCameraStack_POP and then immediately builds a fresh SingleCameraPolicyManager from that result's CameraPolicy and Target. The comment already admits this needs a non-empty stack. If the stack is empty, the pop probably returns null, and reading its members throws. That can happen when an event starts before any policy was ever pushed. I keep the rebuild when a policy comes back. When the result is null, I leave the current policy null and put the controller back into CameraState.INITIALIZING, which is the "waiting for a policy" state it has at start.

I skip that state change while in DEBUG_TUNE_CAMERA so the tuning mode isn't knocked out. m_statusCameraEventPlaying is still cleared in both paths. I should check that the INITIALIZING handling tolerates a null current policy. A test should end an event with an empty previous stack and expect no exception, the INITIALIZING state, and an unchanged debug state when tuning.